Renaming a property can throw a null reference when the property has no group but the element has a parent. Separately, renaming stops early at the first attached object that has no local nodes, so later attached objects keep stale names. Renames should finish cleanly and reach every attached object.

In the rename path, the listener call is guarded by a check on ec.Group, but the next block only checks ParentElement before it reads ec.Group.Key to fetch the property group instance row. An ungrouped property on an element with a parent will therefore throw. Such a property has no group instance row to refresh, so the right fix is to extend that guard to also require ec.Group. Adding a default key or silently catching the exception would not fit. The GroupIndex bounds check inside the block stays as it is.

The loop over GetAttachedObjects hits break when LocalNodes is null, which ends the whole scan. Every attached object is independent, so an object without local nodes should just be skipped with continue. Tests should cover an ungrouped property renamed under a parent, with no exception thrown, and a null-LocalNodes object placed before a matching object, checking that the later one is still renamed.